HARMEAN does not handle an argument given as an array (for example an array constant) rather than a cell or reference. It needs to follow Excel's rules for arrays: numbers contribute their reciprocals, a negative number gives #NUM!, an error value propagates, and text or logical entries are skipped. Without this, HARMEAN results can differ from Excel's.

The helpers class in this file already exposes short-named wrappers, such as b forwarding to ComputeVarP for AGGREGATE. It has nothing that accumulates HARMEAN's reciprocal sum over an array argument. I'll add a static method `af` that takes a RangeReference plus ref `sum` and ref `count`. HARMEAN can then call it for each array argument and keep its own totals across several arguments. I won't reuse the variance path, because the filtering differs. Inside arrays, text and booleans are ignored rather than coerced. Negatives fail with #NUM!.

The method walks rows and columns through GetCell. At the first error cell it copies that error into `error` and stops. For a number it checks `< 0d` first, then adds `1d / x` and increments `count`. A zero gets no check here, so a caller presumably catches the resulting infinity or reports #NUM! itself; that needs a look. Tests should cover an array mixing numbers, text and TRUE, a negative entry, and an embedded #DIV/0!. They should also check that sum and count carry over between two array arguments.